The template-menu and tree code in this form is hard to read. Variable names are vague, like `tmfordb` and a one-letter `b` for a saved cursor. Each template loop makes a needless second copy of its loop variable. The field loop also has a noisy explicit cast. I'd like this code tidied so later fixes in the area are easier to review. Menu contents, tree contents and cursor handling must stay exactly as they are now.

`RefreshTemplate` fetches a `TempGroup` twice, first from `ProjectHelper.Instance.GetTGroupFromDataBase(...SystemTempDataBase)` and then from `CurrentTempGroup`. Both results go into one local, `tmfordb`. The name only fits the first use. I'll call it `tg`, since the variable holds a template group whichever source filled it. Inside each `foreach`, the body copies `tempRecord` into a new local `record` and never uses `tempRecord` again. C# 5 and later already gives each iteration its own variable, so the copy adds nothing. Naming the iteration variable `record` lets me drop the copy. Each item's `Tag` and text still come from the same `TempRecord`, so the menus don't change.

In the node handler, the cursor is saved into `b`, set to `Cursors.WaitCursor`, and put back. I'll rename `b` to `ltempCursor` so it reads as a saved temporary. I'm leaving the save, set and restore order as it is.

In the field loop, `ed.TableDefinition[0].Fields` is cast to `System.Collections.ArrayList` before the loop over `Fieldex`. A `foreach` with an explicit element type casts each element anyway, so the outer cast is only noise if `Fields` is already declared as an enumerable type. I still need to check the declared type of `Fields`. If it turns out to be plain `object`, dropping the cast won't compile, and the cast has to stay. The code still reads only `TableDefinition[0]`, so that edge case is unchanged.

Nothing outside this file should need to change. This is a behaviour-neutral refactor, so the check is comparison rather than new logic. Both dropdowns should hold the same items, with the same text and `Tag` values, before and after. Clicking an item should still reach `tempItem_Click` with the right record. The field tree should still list every `Fieldex` of the first table definition in order.